On the PM Service Report, the right-hand block puts its marks in the wrong columns. An engineer who ticks Clean or Replace for a line in that block sees the X one column to the left, under the wrong heading. The left-hand block is fine. The marks should line up with the headings: Check / adjust, Clean and Replace. An issued report should then show what was actually done to each line. A regression test should lock this down against the real template. The job-creation test also hard-codes the number of PM lines, so it breaks whenever a line is added or removed.

In CustomJobHelper, the code that writes PM lines onto the sheet chooses a column set from the start cell. A start column of 2 gives D, F and H. Any other start column gives the right-hand columns, but the Clean mark goes to K and the Replace mark to M. In the template, row 14 has "Check / adjust" over K, "Clean" over M and "Replace" over O. So the right block's Clean mark lands under Check / adjust and its Replace mark lands under Clean. The left block has no such problem. The cause is simply that the right-hand column letters are shifted by one heading.

The fix is to move Clean to M and Replace to O for the non-left start column, and to update the comment to M, O and Q. I am not changing the branching or adding any layout lookup. The start-column test already splits the two blocks cleanly, and only the letters are wrong. Check / adjust must still end up in K for the right block. I expect that is written elsewhere in the same routine, but I still need to confirm it is not in a column that moves. The third entry in the comment, Q, is whatever follows Replace, and that still needs a look to be sure it is unaffected.

For the test, I'll extend the report-generation theory for template 4 ("MireLia PM Service Report.xltx"). After the engineer saves, I call PMAction_Update with only the JobID to copy the PM lines onto the call. Then I fetch line 22 through JobPMService_Details.Get(jobID, 22, 6) to get its PMActionID. Line 22 is turret Operation / noise / vibration, in the right block at row 24. I mark that line as check/adjust and clean, then issue the report.

The assertions pin down three things:
- The section and line names, "Turret / Table / ATC / Mag" in J23 and "Operation / noise / vibration" in J24, so I know the row is the intended one.
- X in K24 and M24, and nothing in O24, since Replace was not set.
- The headings in K14, M14 and O14, so the test would fail if the template's columns moved rather than silently passing.

Separately, the job-creation test asserts exactly 36 PM detail rows. I'll derive that count from the length of the PMLine enum, so the test follows the defined lines instead of a number that goes stale.